The example program's section comments carry internal tracking codes ("J008a", "J008b", "J008c") before their descriptions. Readers of the sample don't know what these codes mean, and they clutter code meant to show how to use the library. The comments should keep only plain descriptions of each section: session and document queries, page data, print and download.

The example's main routine is split into three blocks, each opened by a comment. The first covers logUser and the document queries. The second starts where cDocId becomes nDocId and calls ExtractDocumentAreas and the page functions. The third starts with PrintToPdf. Each comment starts with a label such as "J008a:" that refers to some outside tracking scheme. Someone reading the sample to learn the API gets nothing from these labels. They read like leftover bookkeeping, and they would only confuse anyone who searches for them.

I will remove the prefix and capitalize the remaining description, so the comments read "Session and document queries", "Page data" and "Print and download". I'm not renaming anything or restructuring the sections, because the grouping itself is useful. Nothing else depends on comment text, so no behavior changes and there is nothing a test could pin down. A quick search of the project for other "J008" mentions, such as in docs that point at these sections, is probably worthwhile.